When a subscription ends while a subscription-only hero is selected, the game still treats that locked hero as current: the active hero, the player model and the saved selection are not reset. The game should fall back to the first hero everywhere.

In the subscription-off path of RaldaraGameManager, when selectedHeroDefinition is no longer unlocked, the code only reassigns selectedHeroDefinition to HeroesDefinitionsArray[0]. That reference change does not reach the hero engine's currentHeroDerfinition or the playerScript's currentPlayerModel. It probably does not reach the persisted selection either. So the player keeps the locked hero's model and reloads with it. ChangeCurrentHero already switches the hero, and it is the one routine the rest of the game uses for that. Calling it with the first definition is better than patching each field by hand, because that route would drift from what a normal hero switch does. Whether it also updates selectedHeroDefinition, or whether that still matters afterwards, needs a look.

The test in GameTests first selects hero 4 while subscribed, then turns the subscription off. It asserts that currentHeroDerfinition and currentPlayerModel are the same objects as hero 0's definition and playerModel, and that the pref "ksh1" reads 0. That key's name is unclear, but it is probably the stored hero index. The existing restore-purchases check stays after it.